The fake parking permit data in the FreeFlow code cannot be built with more than one lot. Every lot produces the same permit ids, so the constructor throws on a duplicate key whenever MAX_LOTS is above 1. Each permit across all lots should get its own stable, repeatable id, so that multi-lot test data works.

The constructor loops over lots and, inside that, over permits. It derives each permit id with CreateGuidForInt("permit-", permitSuffix). CreateGuidForInt hashes the prefix plus a four-digit index into a Guid, so the same index always gives the same Guid. Because permitSuffix restarts at 0 for every lot, lot 1 regenerates the ids of lot 0. The Add into m_models, keyed by PermitId, then throws. The comment in CreateGuidForInt even records this limitation.

The least invasive fix is to number permits globally as lotSuffix * MAX_PERMITS + permitSuffix. Ids stay deterministic and the ids for lot 0 are unchanged. I could put the lot into the seed prefix instead, but that would change every existing permit Guid. The display name still uses the per-lot permitSuffix, which is what a reader expects. The seed is formatted with D4, which pads to at least four digits, so a larger global index still produces distinct seeds. I also need to update the comment. A test should build the model set with several lots and assert it doesn't throw, that there are MAX_LOTS * MAX_PERMITS distinct permit ids, and that ids are identical across two builds.